The local names in the editor's list-building code are misleading. In the decision options list, the item count is called `objectBox`, the column index is called `downOffset`, and each new option view is called `boxEditor`. They look copied from other lists. The names should say what the values are, so that layout code can be read and changed safely, and behaviour must stay the same.

In `SendList`, the method reads `representations.Count` once into `objectBox`, then destroys and removes element 0 that many times. The comment already explains why: the count is read once because the list shrinks as the loop runs. After that it builds one view per `DecisionOption`. It offsets each one to the right by the prefab width plus `DownOffset`, multiplied by a counter named `downOffset`, plus `ConstOffset`. The trouble is that `downOffset` is a local that differs from the field `DownOffset` only by case. It also counts horizontal columns, not anything downward. And `boxEditor` is really a `DecisionOptionRepresentation`.

I'll rename these to `count`, `column` and `representation`, and leave the field `DownOffset` alone, since other code or serialized values may refer to it. That probably needs a look before anyone touches it. The sibling lists (ObjectList, ArrayElementList) and a couple of editors get the same kind of cleanup, so the naming stays consistent. Nothing changes in behaviour: the removal loop, the offset formula, and the Initialize/view/Add order all stay the same. A test only needs to check that views are cleared and laid out at the same positions as before.